WinForms message boxes and file dialogs opened from WPF windows cannot easily be given an owner. Callers must supply a WinForms owner object, which a WPF window does not provide, and a window's handle only exists once the window is shown. Dialogs should be creatable straight from a WPF window or a raw window handle, be owned by that window, and still load under Mono.

Today WinFormsMessageBox and WinFormsDialogsSelector store an owner from their constructor. They pass it to MessageBox.Show(owner, message) and to dialog.ShowDialog(owner). Building that owner is awkward from WPF. A WindowInteropHelper handle read at construction time is zero if the window has not been shown yet, so taking the handle up front would give dialogs no owner. I want a small IWin32Window implementation, WindowOwner, that wraps a Func<IntPtr> and reads the handle each time it is used.

For the handle constructor, IntPtr.Zero maps to a null owner, so the dialog opens unowned rather than owned by a zero handle. For the WPF constructor, the obvious choice is a System.Windows.Window parameter. But reflecting on the constructors, which something probably does when resolving these types, would then have to load PresentationFramework, and that assembly is missing under Mono. So I type the parameter as DispatcherObject from WindowsBase and cast to Window only inside the lambda, when a dialog opens. The trade-off is that passing a non-Window only fails at that point, with an invalid cast. Callers creating these types probably need a look. Tests should pin down three things: a zero handle yields no owner; the handle is read at ShowDialog time, not at construction; and enumerating the constructors does not require PresentationFramework.